In FormDoctor, the field and constructor parameter that decide whether the form looks up examination or diagnosis doctors are called only `flag`. The name says nothing about what they hold, so readers must hunt through the search logic to learn what it controls. The name should make its purpose obvious, with behaviour left unchanged.

FormDoctor stores a string called `flag`, set from its constructor, and the search method compares it to "examDoctor" or "diagnoseDoctor". Depending on which matches, it calls GetExamRoleUserName or GetDiagRoleUserName on AcUserManagement. Any other value leaves the DataTable null. The Chinese summary says the field means "exam or diagnosis doctor", but the identifier itself carries none of that. I'll rename it `doctorKind` in the field, the constructor parameter, its XML doc tag and both comparisons. I'll also reword the nearby comment from "any other flag" to "any other kind" so it matches.

This is a pure rename, so the string values, the branching and the null fallback stay the same. I'm keeping it a string rather than bringing in an enum. An enum would change the constructor's signature and every caller, which goes beyond a naming cleanup. Callers that pass the parameter positionally, which is probably how they all do it, need no edits. I'll still check for any named-argument use of `flag`. A test would only need to confirm that both doctor kinds still trigger the right lookup.